Signing in a box that has no earlier stock-out notice looks successful, but its stock booking silently fails. The failure is only written to the trace log. The save should visibly report that the stock was not booked, so staff can fix the missing notice and save again.

In the stock-detail update, when no outbound notice is found for a box, the code throws "未找到订单出库通知信息". The surrounding catch then logs "更新库存明细失败…" and swallows the exception. Nothing for any id in the list gets saved, yet the caller carries on and the page probably still shows "签收成功". Swallowing the exception is the cause. The natural fix is to keep the logging and rethrow with a bare `throw;`, which preserves the stack trace. I don't want to return a status flag that every caller would have to remember to check. I'll update both comments to match. The caller's handling still needs a look to confirm that it surfaces the message on the page rather than as an unhandled error.

The test should save a box with no notice and assert that the message appears. It should then insert a StockOutNotices row for that box, save again, and expect "签收成功". Finally it should check the notice count and confirm ReceivedByName and StorageId are set.